The A* pathfinder assumes the map is 50 tiles wide. That number is written directly into how it turns a node index into a position, how it tells straight steps from diagonal ones, and how it finds neighbours at the row edges. If the map width ever changes, pathfinding silently produces wrong coordinates and neighbours that wrap across rows. The solver should follow the map's actual width. It should also agree with the other code that walks the same grid.

Right now AStarSolver treats the grid as 50 columns everywhere. GetPos splits an index with % 50 and / 50. The step-cost code counts a difference of 1 or 50 as a straight move costing 1.0 and sends anything else to the other branch. The neighbour builder only steps left when nodeIndex % 50 != 0 and only steps right when it != 49. Vertical and diagonal neighbours are nodeIndex ± 50, with ± 1 for diagonals. Every one of these is the same width assumption. If they fall out of step with each other or with the real map, the result is wrong distances, or neighbours that wrap across a row.

I'll read the width from Map.mapWidth, which already exists, instead of adding a private constant inside the solver. A local constant would still go stale if the map changes. Map is the one place that should own the dimension. The right-edge test becomes nodeIndex % Map.mapWidth != Map.mapWidth - 1, so it keeps meaning "last column" whatever the width is. Vertical neighbours still go through AddNode with out-of-range indices, and the top and bottom bounds are presumably handled inside AddNode. That is unchanged, but it is worth checking that AddNode bounds against the map's real size and not 50. The rows are also split by width only, and the random placement code uses mapWidth for y as well, so the grid is probably treated as square. That is worth confirming.

The same literal appears elsewhere, so I'll change it there too: the tile positions in DebugRender and the random spot picker in DEObject_Removable. A test should build paths on a map wider or narrower than 50. It should check that GetPos round-trips, that no path crosses the left or right edge, and that straight and diagonal steps are costed correctly.